When the user taps a switch row on the direct deposit landing page, its details screen shows only the switch currently being set up. It should show the tapped switch as the back end holds it, with its accounts and shares. Without a tapped switch it should still show the one being set up.

Today GetSwitchDetailsAsync takes no argument. It calls the handler's synchronous GetSwitchDetails(), which returns the switch the handler last created, and wraps the result in a completed task. The response succeeds only when details are non-null. The details view model therefore has no way to ask for a particular switch. So after a new session, opening a landing row either shows nothing or shows the wrong switch. The landing row passes a DirectDepositId in the query, and the view model can parse it into a nullable index.

I am adding an int? index parameter and making the method async. With an index, it awaits the handler's GetSwitchDetails(int) to read that switch from the back end. With null, it falls back to the cached call. I am keeping the null case so the setup flow behaves as before. The success rule stays the same: a missing switch still gives IsSucceeded false, so a bad index shows the existing failure path. The view model has to store the parsed index and pass it in. A test should set up a switch with a 60/40 split across two accounts, then, in a new session, tap the landing row and check that the request details list those accounts and shares.